POP message retrieval hides failures. When the server refuses a RETR or TOP, for example because another session already deleted the message, the client treats the error line as the start of message data and returns an empty or bogus message. When the destination stream rejects writes, the error is swallowed and Get appears to succeed. Both cases should raise an error so callers know the retrieval failed.

Today the retrieval code sends RETR or TOP and reads the first response line, but it never checks that line for "+OK". It then streams the body through the dot-terminator search. So a "-ERR" reply, such as one for a message deleted and committed by another session, is read as if it were message content. I'll check the status line and throw a ProtocolException carrying the request and the response, the same form used for other protocol errors. In the copy loop, a write failure on the caller's stream is caught by a bare catch. The code swaps in a throwaway MemoryStream and keeps going. That part is right, because the rest of the response still has to be drained to the terminator or the connection falls out of sync. The mistake is that the exception is lost. I'll keep the drain and record the exception. After the flush, I'll rethrow it instead of reporting success.

Tests should cover both paths. The first is Get into a fixed-size MemoryStream, which should raise NotSupportedException. The second uses two sessions. The first session deletes a message and closes. In the second session, getting that message should throw ProtocolException, and getting the other message should still work and return its subject.